Loading a saved document should bring back every string property exactly as it was saved: watermark font names, bookmark names, field formatting and values, list names, symbol font names and item text. Today these deserializers read strings through `ReadCountedString` rather than the reader's regular string accessor.

Each `c_XT1(c_D1A reader)` override reads its string attributes with `ReadCountedString`. Most calls sit behind a `c_YT1` key check. Bookmark names and the list `Name` are read without one. Every other value type already goes through the reader's own accessors, such as `c_SHE`, `c_LW1` and `c_AU1`. Strings are the odd case. `ReadCountedString` probably no longer matches how the writer stores strings, or it is being retired. Either way, I want strings read through the same accessor family, `c_YHE`. I could keep `ReadCountedString` as a thin forwarder, but that leaves two entry points for the same job. I prefer to change each call site directly.

The `c_YT1` guards stay as they are, so keys that are only written when set still leave the constructor defaults in place when they are absent. For example, the symbol font stays "Symbol". Bookmark names are still assigned without going through `c_YYM`, and they are still registered immediately. Every remaining caller across the project needs the same switch, and I still need to check that the writer emits a matching format. A round-trip test should save and reload a document containing:
- watermark fonts
- hyphenated bookmark start and end names
- field formatting and values
- a named list
- a symbol
- item text

It should then compare the values and confirm that defaults hold for the optional keys that were omitted.